Pausing a backup only works while files are being copied. If Pause is pressed while the project waits before retrying failed files, the run does not hold as it should. Pause and resume should behave the same during the retry wait as between files.

Right now BackupProject.Pause calls BackupThread.Interrupt, and the only place that handles the interrupt is the 2‑second sleep after each file in BackupTask.DoBackup. There, the interrupted sleep is caught, and the thread holds in an infinite sleep until the next Pause interrupts it again. The retry loop in BackupProject waits with a plain Thread.Sleep(TimeBetweenRetry * 1000), with no catch around it. An interrupt during that wait raises ThreadInterruptedException, which probably escapes and ends the run instead of pausing it.

I could copy the try/catch into the retry loop. Instead I'll move the pattern into one internal static sleep helper on BackupTask and call it from both places, so the pause rules live in a single spot. The comment on Pause should then mention both points. A test should pause during the retry wait and check that the run holds without an exception, then pause again and check that retries go on. It should also check that pausing between files still behaves as before.